The stack tests no longer build or run reliably. The library's not-found handling options have been renamed: ThrowException became ThrowError, and the old "ignore" and "log error and return null" options were folded into a single Log option. The tests still use the old names. The test data paths also use Windows backslashes, so the fixture files can't be found when the suite runs on Linux or macOS. I want the stack tests to compile against the current API and load their fixtures on any platform, with no change to the behaviour they check.

The stack test class has two kinds of breakage. Its four fixture constants, FIRST_FILE_PATH through FOURTH_FILE_PATH, are written as verbatim strings such as ".\TestFiles\Stack\01.xml". On Windows that resolves fine. Elsewhere the backslash is an ordinary filename character, so the runtime looks for a single file literally named with backslashes in the current directory, and every test that loads a stack from XML fails before it asserts anything. The other breakage is that ParseValue and Switch are called with PropertyNotFoundAction.Ignore and PropertyNotFoundAction.ThrowException. The test code around this file already uses Log and ThrowError, so the enum members these calls name are no longer there and the class won't compile.

For the paths, forward slashes are the smallest fix. .NET accepts "/" as a separator on Windows as well as on Unix, so "./TestFiles/Stack/01.xml" works everywhere. Path.Combine would also work, but these are const fields, and const rules out a method call. Switching to static readonly just for that would change the shape of public members that other tests may reference. The sibling test classes are getting the same forward-slash treatment, for example the root context and override files and the ParsePropertyValue file, so doing it the same way keeps things consistent.

For the enum, I need to choose the right replacement for each old name, not just make it compile. ThrowException maps straight to ThrowError; those assertions still expect an ArgumentException with the related-stack-not-found message. Ignore is the harder case. The tests that passed Ignore then call AssertContainsLoggedMessages at Error level with GetRelatedStackNotFoundMessage, in both the ParseValue test and the Switch test. So the old "ignore" still logged an error and carried on, and that is what Log means now. Mapping Ignore to Log keeps each assertion checking exactly what it checked before. In the other context tests, LogErrorAndReturnNull also becomes Log, and those still assert a null result plus a logged error. That supports treating the two old options as one behaviour.

There are a few cases I want to keep intact. The parse of "Value: ${Related|Prop}" must still log, not throw, under Log, and must return "Value: First" once the related stack is registered through AddRelatedStack. The argument validation in Switch must still fire before any not-found handling. That covers null, empty, and, checked against PropertyContextStack.CONTAINER_LOCATOR_REGEX, a locator without ">", a bare ">", and a trailing dot. Passing Log in place of Ignore there makes no difference, because validation happens first. Switch with ThrowError on a registered stack must still return the same instance, which AreSame checks.

A few other things go along with this so the suite runs as a whole. The NAME_FULL_REGEX references move from PropertyContext to PropertiesHolder. The now-empty Context and Versioning usings come out of the meta-model tests. The log4net configuration in the SetUpFixture moves to OneTimeSetUp, since NUnit 3 doesn't accept plain SetUp inside a SetUpFixture. Without that, logging may not be configured when the logged-message assertions run.

This is a test-only update, so the tests themselves are what pin the behaviour down. After the rename, the same scenarios still hold: the stack parse and Switch paths under Log log the not-found error and don't throw, and under ThrowError they throw ArgumentException. The fixture loads must also succeed from the relative paths on a non-Windows runner, which is the real check that the separator fix did its job. I'll also search the project for any remaining backslash-separated TestFiles paths.